When a user goes live on an existing YouTube broadcast whose bound stream has a resolution, the stage resolution is not set from that stream. YouTube reports CDN resolutions as values like "720p", and the code only recognizes bare numbers. The stage should match the reused stream's resolution, so that output fits what YouTube expects.

The code that reuses an existing broadcast and live stream switches on liveStream.Cdn.Resolution to set mixerResWidth, mixerResHeight and cdnResolution. Its cases are "240", "360", "480" and "720". The YouTube API reports this field with a trailing "p", such as "720p", so for real streams none of these cases matches. The mixer dimensions then probably stay at whatever default was in place, not the stream's size. The fix is to change the case labels to "240p", "360p", "480p" and "720p". I prefer this over stripping the suffix before the switch because the labels then match the API's own values directly. Any branches beyond the visible ones, and whatever handles an unmatched value, still need a look for the same mismatch.

For the test, StoppingAReusedBroadcastKeepsTheStreamTheUserHad already binds a fake stream to a reused broadcast. I give that stream Resolution = "720p" and assert that f.Host.StageResolution equals "1280,720" after GoLive. That ties the reuse path to real API-style values, so a revert to bare-number labels would fail the test.